When a store runs in a culture that uses a comma as the decimal separator, Billdesk payment confirmations do not match their orders. The controller formats the order total in the current culture and compares it with the gateway's amount, so valid payments are treated as mismatches. Amount checks should work the same in every working language.

Both callback handlers in the Billdesk controller build `samount` with an interpolated `{order.OrderTotal:0.00}`. Interpolation uses the thread's current culture, and nopCommerce sets that culture from the working language. In a culture such as de-DE this produces "10,00", while the amount the gateway returns is probably in invariant form, "10.00". The check `samount == amount && order.Id.ToString() == noporderid` then fails, and no `StoreBilldeskTransationData` record is written. I will format with `ToString("0.00", CultureInfo.InvariantCulture)`. That keeps the exact two-decimal string comparison and does not switch to parsing `amount` as a decimal, which would bring its own culture problems.

The total that the processor sends in `PostProcessPaymentAsync` also has to use invariant formatting, so the outgoing and incoming amounts agree. A test should serve the request under a comma-decimal culture and assert that a matching payment is still recorded. For that I will give the test host a way to set the request culture, and the test URL will need an invariant-formatted total.